When the crafting panel lays out its requirements strip, the label above it should always move to sit just above the strip for any row count, on mobile and desktop layouts alike. Today it can fail when the label is not a TextMeshProUGUI.

In the layout routine, the strip height `ch` depends on the row count and `M`, and `_reqs` is resized to it. `_view.offsetMin` and the label position are both derived from `rqy + ch`. The label is reached through `(_reqLabel as TMPro.TextMeshProUGUI).rectTransform`. An `as` cast yields null for any other text component. So if `_reqLabel` holds a different TMP type, the access throws a NullReferenceException. The label never moves, and `CraftingText.AfterRequirements(this)` probably never runs for that pass. The cast seems to exist only to reach `rectTransform`.

I'll drop the cast and read `rectTransform` straight from `_reqLabel`. That depends on its declared type exposing `rectTransform` (probably `TMP_Text` or a `Graphic`), and I still need to confirm that in the field declaration. A hard cast would only turn the null into an InvalidCastException. A null check would silently leave the label misplaced. The position values stay the same. A test should pin down that the label's anchoredPosition y equals `rqy + ch` plus the layout gap for both row counts and both values of `M`, with no exception.